When a tiled raster source is built with a non-zero origin, the tile grid reports more tiles across and down than the image needs. This leaves extra empty tiles past the right or bottom edge. Counts should cover exactly the image area that starts at the origin.

At the moment, tilesX and tilesY come from the ceiling of (offset + image extent) divided by the tile size. The originX/originY values are only logged in the branch just above and are never used in the count. So when the origin is positive, the grid still sizes itself as if tiling began at the image's top-left corner. The result is a trailing column or row of tiles that lies wholly or partly beyond the data. I'm changing both counts to subtract the origin from the extent before dividing. The ceiling then covers only the span from the origin to the offset edge. I apply this per axis and keep the existing ceiling-and-cast form, so partial tiles still count as one.

The edge cases need care. An origin of zero must give the same counts as before. An origin that lines up exactly with a tile boundary should drop exactly one tile for each whole tile width (or height) the origin spans. An origin close to or past the full extent could make the count zero or negative, and I still need to check whether something upstream already limits the origin. Code that turns tile indices into pixel positions probably expects this count, so I want to check it adds the origin back consistently. Tests should pin the counts for zero, aligned and unaligned origins on both axes.